The folder model types are named VelriNialder*, and that name is unclear and does not match the product, whose doc comments speak of "folders managed by Zoomin". They should be renamed to Zoomin folder names everywhere they are used, so the model reads clearly and consistently.

Right now this account model keeps a lazily created VelriNialderCollection in Folders. The new-email analytics path checks folder.Kind == VelriNialderKind.SearchFolder together with IsRoot to decide whether to report the NotificationBar case. The enum, the folder class, the collection and the names class in Vallenex.Core.Common.Model all carry the VelriNialder prefix. Their own comments already say "Zoomin", so the type names are the odd ones out. I am renaming the types themselves, not adding aliases, because two names for one concept would only keep the confusion going.

This is a pure rename. The lazy initialisation and the search-folder/root condition must behave exactly as before. Every consumer has to be updated in the same step, because the old names will no longer compile. That includes ToFolderKind in the Oom code and the place that builds a folder from a root mail folder. Other assemblies still need a check. The names class warns that its const values get copied into callers, so those callers need rebuilding, even though the values themselves probably stay the same. Existing tests only need to keep compiling and passing.